When the dialog opens, the list always highlights its first entry, even when the caller passes in a current selection. If the user cancels, the caller's selection is also wiped to an empty string. The dialog should preselect the caller's entry and leave the value unchanged on cancel.

The method fills textBox and shows the dialog, but nothing sets selectedItem before the list loads. The load logic only preselects when selectedItem is not string.Empty. Otherwise it falls back to index 0, so the caller's value is ignored. After ShowDialog, selectedString is set to string.Empty no matter how the dialog closed, so a cancel throws away the caller's value. That is probably why callers lose their selection. I will copy selectedString into selectedItem before ShowDialog so the existing load branch picks it up. I'd rather use that existing branch than add a separate selection path.

After the dialog closes, I will keep the incoming value and only normalise null to string.Empty. A null input becomes empty, so it still falls back to the first entry. I still need to check what the load handler does with a value that is not in the list. I also need to check that the ret == true branch assigns the chosen item to selectedString. Tests should cover three cases: preselection of a given entry, the value surviving a cancel, and null input.